In the GeoIP action's XML getter, and in the other action classes, the local serializer variable is named `xml`. It sits inside a property that is also called `XML`, and because VB names are case-insensitive the two are hard to tell apart when reading. The local should get a name that is clearly distinct from the property. The saved output must stay exactly the same.

Today the `XML` getter in `clsActionGeoIP` creates a `clsXML` in a local called `xml`. It appends ClassName, ID, Enabled, DNSOrIP and the four AssignXTo fields, then the nested Condition, and returns `GetXML`. VB ignores case, so the local shadows the enclosing property's name inside the getter. The code works, but `xml.Append` reads as if it were touching the property itself. It is also fragile: if someone later removes the `Dim`, references fall through to the property, a String with no `Append` method. I will rename the local to `oXML`, which follows the object-prefix style. I considered qualifying references as `Me.XML` instead, but that leaves the collision in place.

This is a rename only. Every tag name and the order of the appends stay the same, and so do the `AppendXML` call for Condition and the catch path that calls SystemError, so saved settings round-trip unchanged. The same rename applies to the sibling action classes: Forward, TLSpeak, FTP, Twitter and VCal. In those files I must take care not to alter the tag strings or the AppendPassword pairing. The setter probably still needs a look for the same shadowing. A test should serialize a populated GeoIP action and check that the output is unchanged and still loads back through the setter.